The mystery chest's "More" pop-up, which lists the chest's other (unrequired) rewards, does not reliably show one reward item per reward. It should list every unrequired reward as a reward item, even when the RewardItem prefab is missing some of its UI parts. A test should cover this.

Right now AddRewardItem in MysteryChestMorePopUp instantiates the RewardItem prefab under _rewardGrid and calls GetComponent<MysteryChestRewardUI>. If the prefab instance has no such component, that returns null, and SetChestReward throws. So the list breaks instead of showing the rewards. Inside MysteryChestRewardUI, SetChestReward and Refresh also dereference _rewardValueIcon, _rewardValue, _rewardValueTable and _claimedIndicator unconditionally. A bare item without those serialized references would therefore still fail. I use NGUITools.AddMissingComponent so that an item always ends up with a MysteryChestRewardUI. I also null-guard each optional widget, and Refresh returns early when there is no claimed indicator. I am not changing the prefab itself. I only guard the fields whose dereferences I can see in the Collectible/Skill/Need branch, the table reposition and Refresh. The Dress/BodyPart branch probably needs a look too.

The test extends the existing chest test. It builds the pop-up with GameStart.PopUp and wires _closeButton and _rewardGrid through SetField to the "Close" and "Rewards" widgets. It feeds GetUnrequiredRewards in as popUpData and opens the pop-up. Then it asserts that the grid holds exactly one MysteryChestRewardUI per unrequired reward.